When I pick a server through the Setup dialog, only the movie moves to that server. The configurator's log downloads and its watchdog reloads still go to the old address. After a failed registration the Setup menu stays greyed out, so there is no way to pick a different server. All of these should use the server Setup chose.

Right now setupToolStripMenuItem_Click passes the dialog's IpAddress and IpPort only to PlaySwf through SetSwfUrl. _configuratorIPAddr and _configuratorIPPort keep their old values. The log saving and the mode-1 watchdog reload build their URLs from those fields, so they keep reaching the previous server. I'll store both fields when the dialog returns OK, before calling PlaySwf, and leave Cancel doing nothing. The reload URL elsewhere is also gaining ":" plus the port, so the port has to be stored too, not just the address.

In the registration-result switch, case 2 sends a false result but never re-enables setupToolStripMenuItem. I'll enable it there so the user can choose another server. A test should open Setup from one harness, point it at a second, and confirm that the second one gets the movie request and later the log and config requests.